In Frm_GestioneLingua, if I edit a message's own text, press Ripristina riga and answer No to keep my edit, Salva then fails to write that text to FW_MessaggiLing. The kept edit is silently lost. Answering No should leave the row counted as changed so that Salva saves it.

In the grid component, the restore-row routine asks for confirmation and, inside the branch for the answer, reverts the row. After that branch it sets IsStateListChanged = false no matter what was answered. The comment there even says so. When the user answers No, the row keeps the edited text but the change flag is gone. Salva probably relies on that flag to decide whether anything needs writing, so the edit never reaches FW_MessaggiLing. The fix is to move the reset inside the Yes path, so the flag is cleared only when the row really went back to its stored values. After No, the earlier edit still counts as a pending change. I'd rather not set the flag again after No, because keeping the reset where the revert happens also leaves any other earlier change correctly marked. I still need to check whether other callers of this routine expect the flag to be cleared unconditionally.

The test should open Frm_GestioneLingua, make the first row current and edit its TestoPers, then run btnRipristinaRiga_Click with the dialog answered No. It then runs btnSalva_Click and asserts that FW_MessaggiLing holds "Testo della ditta" for that row's IdMessaggio.